Today a dungeon has a single level, with the boss card dealt straight into the first map. The dungeon should have more than one level: the first level's far slot should hold exit stairs, and taking them should deal the next level, which holds the boss. That gives a run depth before the boss fight.

The dungeon currently builds one level, and the slot at (1, 0) of the first map holds the boss card. I am splitting the dungeon into two levels. The first level's (1, 0) slot gets a StairCard, and the boss moves down to the second level. The attract test then has to expect two DungeonLevels and a stair at (1, 0). Its encounter deck count also changes from 2 to 4, probably because the extra level needs its own cards. The court card test now has to descend before it can reach the boss and face it.

In the explore test, the starving sequence on the saved map still ends with health 9, food 0 and gold 3. After that point I extend the test. It clicks the (1, 0) slot, picks the move, clicks Descend and then Continue. It should then pin two things: LevelIndex moves to 1, and the new map's (1, 0) slot holds boss_card. This shows that stepping off a stair deals the next level instead of ending the run. The test should also keep checking that no exception is logged during the transition, since building a level in the middle of a run is new.